The listening loop that reports equipment status no longer fits the shared EquipmentState values. The rest of the project has moved to a new set of state names, and this code still raises the old ones (Loading, Ready, Okay, Fault). Status reporting should keep its current meaning: "waiting / degraded" while connecting, on receive failures and on bad ARP or channel flags; "working" when data arrives and is handled; "failed" when a session ends or the connection is refused. This matters so that the status display and its subscribers keep working.

Right now the receive loop raises Loading before it starts reading and again in the receive catch block. It raises Ready after Receive returns and Okay after a packet is handled. Loading is also raised when a decoded peleng has ArpState or ChannelState false. Fault is raised in the finally block on every session end and in the outer SocketException handler, including the 10061 connection-refused case. The shared enum probably now offers Warning, Active and Error instead, matching the wider renaming elsewhere, such as ListOperation and LogRecordType. So I need to map each old value onto the new one by meaning, not by rewriting the loop.

Loading becomes Warning in all three places and Fault becomes Error in both places. Ready and Okay both become Active. That merge is the one real loss. The comment in the receive block separates "a byte arrived" from "it has been handled", and after this change both moments raise the same state. Any subscriber that waits for Okay to mean "handled", or that treats a repeated Active as a change, needs a look. The comments that still name Ready, Okay and Fault should also be reworded to use the new names. I keep the control flow as it is: a timeout on a still-connected socket still just waits again, and Error is still raised on a clean close as well as a failed one.

Other places that switch on EquipmentState, such as status indicators and any mapping to colours or text, probably need the same translation and should be checked. A test should run a fake peer and record the raised sequence. It should see Warning at the start, Active on receipt and after handling, Warning for a packet with ArpState false, and Error on disconnect. A refused connection should give Error.